Three script commands misbehave. When the engine puts trains to sleep and one slot has no train, the saved sleep states get out of step with the train slots, so later restores can hit the wrong train. The UV/turbine command plays or stops its sound even when the train's UI object is missing, which can crash. The directional input-wait command reads the wrong parameter for its rightward case, so scripts branch on the wrong condition. All three should behave consistently so scripted sequences run reliably.

In the sleep block, each train slot that has a train gets its current flag 16384 state pushed onto SleepBackup before to.Sleep(true). A null slot pushes nothing. The restore probably walks the slots by index against SleepBackup, so one empty slot shifts every later entry and can overrun the list. I'll push false for a null slot. That keeps one entry per slot, and false means "was not asleep", so a restore would leave that slot alone. The alternative is to skip null slots again on restore, but that spreads the fix to the reader. I'd rather keep the list aligned where it is built, though the restore side still needs a look to confirm it indexes by slot.

In the UV command, the start path calls mTrainSound.UV_Play outside the block that does the turbine start and sets flag 0x008000. In the else path, UV_Stop sits outside the pTrainUI(uv_org.TrainNo) != null check, so a missing UI object throws a null reference. I'll move each sound call inside its block, so sound only follows a real start or end of the turbine along with its flag change and UV reset.

In the input-wait command, the rightward branch tests cmd_param[1] > 0 and then checks the Digital, Left and Right stick x axes against 0. cmd_param[2] is the jump label, and the direction is probably selected by cmd_param[0], so index 1 is wrong here. I'll test cmd_param[0] instead.

Tests should cover sleep and restore with an empty train slot, UV on and off for a train with no UI object, and a right-input wait jumping to its label.